When the PC updater copies a new build's file from an installed file and the copy fails its hash check, it is only logged as damaged. It should be downloaded in the next round instead, so the update still finishes with the right content.

In the hash-check loop, a file whose content is wrong is logged as a damaged download and fetched again. An assembled file also gets all its pieces marked for download through PcUpdatePlan.DownloadAllPieces. A file that came from diff.LocalSources gets no such handling. Its source was an installed file whose hash was read from the cache. If that file changed since the cache was written while keeping the same size and time, the copy is wrong. Copying it again next round would repeat the same bad content. So I remove the sha from diff.LocalSources and, when the removal succeeds, put it into diff.Downloads with the file's size from the manifest. I also add that size to diff.DownloadBytes so the byte total stays right. The existing limit of three rounds still applies.

A test should write a stale hash cache that maps an installed file to the sha of patch-notes.txt. It should then check that the log reports one local copy and the damaged download. Finally it should check that the install completes and patch-notes.txt holds the 1.0.1 text.